When a shared project is imported, its filters are matched to the recipient's existing filters by name alone. So a filter of the same name that belongs to a different telescope gets reused, and the imported exposure sets end up pointing at another telescope's filter. Imported filters should belong to the telescope the project is imported onto.

Today the import loop over package.Filters in SharedProjectService looks up an existing filter with only the condition x.Name == f.Name. A recipient with an "Ha" filter on their RedCat who imports a project for a different scope gets that RedCat filter reused. The imported project's exposure sets then reference a filter whose TelescopeId differs from the project's. I plan to add the condition x.TelescopeId == telescopeId to the lookup, so reuse happens only when the filter already sits on the target telescope. Otherwise a new one is created. Matching on name alone cannot tell two physically different filters apart, and moving the existing filter to the new telescope would break the recipient's other telescope.

In the sharing test I want to seed a separate telescope ("My RedCat") that owns a filter named like the first package filter, before reading the preview. Then I assert that every imported exposure set's filter has the imported project's TelescopeId. If the old lookup came back, this seeded collision would make the test fail. The existing Count-based checks may need a look, since the seeded rows add to the totals.